When the log writer hits an I/O failure and also cannot write its ".logger.crash" file (for example, when the path is too long), that second failure escapes and can take the process down. A writer stopped by an error also keeps the single writer instance, so no later logger can start. The writer should stop quietly, release the instance, and let the next logger work.

Today the catch around the writer's I/O sets isRun to false, bumps countMyEntry and writes the formatted error to text + ".logger.crash". If the file system refuses the log name, it will probably refuse the crash file name too, since it is the same name made longer. That File.WriteAllText then throws from inside the catch, on the writer thread, with nothing above it to catch it. So the best-effort crash write goes in its own try with an empty catch. If the crash file can't be written, there is nowhere better to report the error. Separately, the cleanup at the end of the thread clears waitHandle, isSleep and writingThread and resets isStarted. It never clears LoggerWriter.instance, which only Dispose gives up.

I release the instance in that cleanup, after the wake handle is cleared, and only when instance is still this. A Dispose or a newer writer may already have replaced it, and I must not clear theirs. The test gives a 250-character file name so both the index and crash writes fail. It then checks that GetInstance turns null within a few seconds and that a later logger still writes its entry.